The parameter of SplitTagOnSeperator in PelbeTo.Utility is misspelled as "seperator". The misspelling shows up in IntelliSense and for callers who pass arguments by name, so it looks careless. The parameter should be spelled correctly, and the method's behaviour must not change.

SplitTagOnSeperator splits a request on the given string. A piece that does not match the tag regex is treated as part of the value before it, so the method glues it back onto the last entry together with the separator. The parameter is spelled "seperator" in three places: the signature, the Split call and that concatenation. I rename only the parameter to "separator" in all three. The method name has the same misspelling, but renaming it would break every caller, so this stays a parameter-only change.

Callers that pass the argument positionally are unaffected. Any caller that uses the named argument "seperator:" would stop compiling, so the project still needs a search for that. Behaviour stays the same. A test should still show that "A=1,B=2" split on "," with a tag regex gives two entries, and that a value containing the separator, such as "A=1,x,B=2", rejoins to "A=1,x".